The condition classes carry a settable ContextPosition property that nothing seems to consume, and Constraint has an empty parameterless constructor that lets a constraint be built with no expression or message. This dead surface misleads readers and should go. It belongs with the wider trim of unused API.

Two classes in the condition namespace each expose a public ContextPosition with getter and setter, documented as the context node's 1-based position among the nodes a predicate tests. Neither Apply nor Evaluate reads it. Evaluate passes ec.Rebase(nodeRef) to Expr.EvalRaw, and position would presumably come from the EvaluationContext if it were needed. Constraint also has an empty constructor beside the one that takes an expression and a message. Without it, a Constraint can only be made with both values supplied. I'm taking out the property, not wiring it into the evaluation context, because nothing sets it in a meaningful way. This fits the related cleanup that cuts SubmissionProfile down to its Reference and drops the unused parser factory overloads.

Before deleting, I still need to search the project for any assignment or read of ContextPosition. I also need to look for parameterless uses of new Constraint(), including serializers or reflection that rely on a default constructor, and those callers would have to pass an expression and message. Tests should confirm that the build succeeds and that constraint and condition evaluation behave as before.